Several scripts, including the rotating object, use a field called centralTimer. It is not a timer. It is recomputed every frame as Time.deltaTime × 50, a per-step scale that equals 1 at a 0.02 s step. The name misleads readers into thinking it accumulates. Rename it consistently everywhere so the code says what the value is.

In Rotating, centralTimer is assigned Time.deltaTime * 50 each frame while the game is not paused. It then multiplies torqueValue to set rigidbody.angularVelocity on z. It never accumulates, so "timer" is simply wrong. The same misleading field appears in CharacterMovement, SpeedFeedback, Grinding and ShipSteering. There it scales speedX and speedY, health regen, beinghitTimer, easeOutTimer, GrindTimer and the rot angles. A comment in CharacterMovement already has to explain that it is "not a running total". I'm choosing tickScale because it states the meaning directly. I'm keeping a private field per script rather than a shared helper so the change stays a pure rename with no behaviour change.

Every read and write has to move together. That includes the ShipSteering doc comment and the inline comment that mention the old name. Other files probably need the same treatment, so I'll search the project for any remaining centralTimer. There is no logic to test. A compile plus a quick play check that spin, steering and shields behave the same is enough.